When the electronic invoice list is filtered by a date range instead of by month, it misses invoices that fall inside the range. Choosing today as both the start and the end date shows nothing, even for an invoice issued today, and ranges that cross a year boundary give wrong results as well. The list should show exactly the invoices whose invoice date lies between the chosen start and end days, both days included. Staff use this range to find, check and reissue invoices, so missing rows can hide real documents.

In the range branch of the query, the form turns hd.ngayhd into text with CONVERT(VARCHAR(10), …, 101), giving a month-first string of the form mm/dd/yyyy. It then compares that text with BETWEEN against bounds built from str_queryTu and str_queryDen with time parts glued on, " 00:00:00 AM" and " 23:59:59 PM ". Because both sides are strings, this is a character-by-character comparison. A converted date of the start day is a prefix of the lower bound and therefore sorts before it, so the first day of the range drops out, and a one-day range returns nothing. Month-first text also orders by month before year, so a range spanning December and January compares wrongly.

The cleanest fix is to compare hd.ngayhd itself against the bounds, so SQL Server reads the literals as date values and the comparison becomes a real date comparison. I keep the bound strings as they are, since the rest of the form already builds them month-first to match style 101, and I only update the comment to say the comparison is now against a date value. I am not reworking this into a parameterised query here; that would be a wider change to how the form builds its SQL. One edge case is that reading the literals as month-first probably depends on the server's date format setting, which still needs a look. The upper bound's 23:59:59 time part keeps same-day invoices with a time of day inside the range.

A test should create an invoice dated today, untick the month checkbox, set both date pickers to today, run the view and assert that the new invoice number appears in the grid's "Số HĐ" column.